The Unity scripts carry needless clutter that IDE and compiler warnings keep flagging. There are redundant casts, an unused local variable, and roundabout ways of writing identity rotations or reaching GameObjects. The warnings should be cleared and the code tidied without changing any gameplay behaviour.

In Row, the brick spawning loop casts the result of Instantiate(brickPrefab, pos, rot, gameObject.transform) with "as GameObject". The generic Instantiate already returns the prefab's type, so the cast does nothing. When the radius shrinks, the resize loop reads child.localScale into a local called scale, then overwrites the child's localScale with new Vector3(after / scaleRatio, 1f, 1f) and never uses the local. That dead read is the warning. I keep the comment about scale depending on radius so the intent stays clear.

The same sweep covers other scripts. It drops .gameObject on references that are already GameObjects, uses 1000f instead of (float)1000, removes a redundant double cast before Math.Round, and replaces Quaternion.Euler(0,0,0) with Quaternion.identity, including Generator's cached inst local. None of this should change any values. Things to check: bricks still spawn at the same positions and rotations, and rescale to after / scaleRatio as rows shrink. Running the scenes to confirm nothing differs, and a clean warning list, is probably enough.